Several test classes each carry their own private copy of the same helper. It runs an action, closes the message box that action raises, and returns the box's text. These copies are drifting apart. I want one shared version that every test class uses, so that a fix or a change to how message boxes are answered only has to be made once.

Today ScreensTests, GridTextTests, SearchTabTests and StartTests each define AnswerMessageBox. Each copy starts a 100 ms Windows Forms timer and scans Application.OpenForms for a form whose type name is "MessageBoxForm". It reads that form's private msgbox_text field through reflection, closes the form, then disposes the timer once Action returns. The copies differ in small ways. Some are Shared and some are instance methods. StartTests goes through its own FieldOf helper and takes the last matching form, not the first. I'll move one Public version into the TestEnv module, where shared test setup already lives, so every class can call it without qualifying it.

Each class's private copy has to go, or it will shadow the module function. Because StartTests' variant behaves slightly differently, its message-box tests should still be checked to confirm they pass with the common version. Existing tests that capture message text are what pin this down.